Cannon, animal and player scripts drive their Animators with raw string parameter names ("State", "PlayerState") and bare integers like 0, 1 and 2. A typo or a renumbered state fails silently at runtime. Each character's animation parameter and state values should be defined once, by name, and used consistently everywhere.

In the cannon's firing coroutine, the code reads the "State" integer on the Animator. If it is 1, meaning fire, it sets it to 0 and waits a frame so the fire animation can restart. Then it sets the parameter to 1 again and spawns the shell. Nothing explains what 0 and 1 mean. The same pattern appears in the animal movement scripts and the player controller, where "PlayerState" also takes 2 for death. A mistyped name or a changed number in an animator controller just gives a dead animation, with no compile error.

I'd rather not share one global enum, because each animator has its own value set and the player uses its own parameter name. So each kind gets its own helper: cannon, animal and player, each with a StateName and named StateValue entries. Idel keeps the spelling the rest of the code would reference. Cannon behaviour must stay identical: reset from Fire to Idel, wait one frame, then set Fire again. I still need to confirm the helpers' values match the old literals (0 and 1 for cannon and animal, 0, 1 and 2 for the player) and the parameter names in the animator assets.